The registry-value helper currently accepts the short aliases HKLM and HKCU and also reads from HKEY_CLASSES_ROOT and HKEY_USERS. Only full HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER paths should be honored. Any other hive name should return the caller's default value, keeping the supported set small and predictable.

The helper splits off a hive name and maps it through a switch to a RegistryHive. Today that switch recognises HKEY_LOCAL_MACHINE and HKLM, HKEY_CURRENT_USER and HKCU, plus HKEY_CLASSES_ROOT and HKEY_USERS. Anything else already falls to the default branch, which returns defaultValue. The key is then opened with RegistryKey.OpenBaseKey and RegistryView.Default. I want to reduce the switch to the two full names and let everything else take that existing default path. I could throw for unsupported hives instead, but returning defaultValue matches how unknown names are handled now, and callers already expect that outcome.

The match is an exact string comparison, so lowercase or mixed-case names already fall to the default, and that stays the same. Callers that pass HKLM- or HKCU-prefixed paths, or paths under the other two hives, will quietly start getting defaultValue. I still need to search the project for such callers and switch them to the full names. Tests should check that both full names still resolve values. They should also check that the aliases, HKEY_CLASSES_ROOT and HKEY_USERS return defaultValue without throwing.